The pay-for-sales control still uses the old local payment, staff-event and customer-details types, so it breaks now that the app works on the shared public model. It should build against that model and keep its behaviour: the same payment-type mapping and the same staff event logged when a charge account is paid.

Right now the control maps payment-type strings to PaymentType.EFTPOS, and sends unknown strings to PaymentType.NA. When a payment is taken it logs StaffEvent.EventTypes.ChargeAccountPayment. In the shared ZenbeNia.Public.Model these are named PaymentType.Eftpos and PaymentType.Unspecified, and staff events take a StaffEventType value, where the charge-account payment is PayChargeAccount. I'm renaming each use rather than adding compatibility shims. CreditAccount moves to the same PayChargeAccount value, so both account-payment screens log one event type. CustomerDetails is now ambiguous because more than one type of that name is reachable. I'll add a namespace-scoped alias to the Public.Model one, as the service client does. SaleRecall fully qualifies it instead, but the alias leaves the control's body untouched.

I should still check that downstream code treats Unspecified the way it treated NA for unrecognised strings, so the default branch keeps its meaning. A test should pin "eftpos" to Eftpos and an unknown string to Unspecified. It should also check that paying from this control logs PayChargeAccount with the customer name and formatted amount.